The test methods in ModeTests still start with numbered prefixes such as G10_, G11_ through G16_. These look like references to an old checklist, and they say nothing about the behaviour being tested. The rest of the method name already reads as a plain sentence describing what is checked. The prefixes also repeat and drift: two tests share G10, for example. We want every test named only by the behaviour it checks, starting with a capital letter. The test bodies should stay exactly as they are, so test reports read cleanly and stay consistent with the other test classes.

Each test method in ModeTests is named with a code and a sentence, for example G10_low_hp_shows_medkits_drains_hp_and_a_medkit_heals_a_share_of_base_hp or G14_the_boss_must_die_then_the_waves_end_with_a_win. The sentence does the real work of saying what the test checks. The code is an index into some grouping outside the code. It is already not unique, since two tests carry G10. The numbers run on into the other test classes (MapTests with G1 to G9, WorldTests with G17 to G24, MenuTests with an M series), so the ModeTests names depend on a scheme that spans files.

The fix is to drop the prefix and capitalise the first word of what remains. That gives Low_hp_shows_medkits..., The_drain_keeps_its_own_one_second_beat..., Jerrycans_go_to_the_car..., The_wounded_hostage_follows..., Hostages_cross_from_a_to_b..., The_boss_must_die... and so on through Endless_brings_a_new_wave.... I considered regrouping tests by number into nested classes or traits, which would keep the index in a structured form. But the class names already group them (ModeTests for game modes), and the sentence names alone are descriptive enough. A plain rename keeps the change minimal and easy to review.

Only method names change. The Fact attributes, the Map and Launch calls, the Do commands and the assertions stay untouched, so behaviour cannot shift. The one thing to check is uniqueness inside each class after the prefix goes. Within ModeTests the stripped names are all distinct. In WorldTests, the two G17 and the two G20 and G24 tests also end up with different sentences, so nothing collides. Async tests like the one returning Task in WorldTests keep their signatures.

The same rename has to happen in MapTests, WorldTests and MenuTests so the convention is uniform. Otherwise ModeTests would be the odd one out, or the others would keep pointing into a numbering that no longer lines up. Anything that filters tests by these prefixes, such as CI filters or scripts that match on "G1" or "M", probably needs a look and an update, because those names will no longer match.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and discovers the same number of tests with the same outcomes. The new names should show up in the runner output as plain sentences.